The ZBar binding's Symbol class does not build. Its getters (Components, ConfigMask, Count, Data, ModifierMask, Orientation, Quality, Type) and its Destroy, GetBounds and GetDataBytes methods are rejected by the C# compiler. Without Symbol, scan results cannot be read through the binding: code that walks ImageScanner.Results and reads each symbol's type, data and quality has nothing to compile against. The binding library should compile with these members working as they are written now. A scan should then report each symbol's type, text and quality, with bounds and raw bytes also available.

Each Symbol member forwards to the Java object through _members.InstanceMethods. The int getters call InvokeVirtualInt32Method with a "name.()I" signature, this, and null for the arguments. Destroy calls InvokeVirtualVoidMethod. GetBounds and GetDataBytes call InvokeVirtualObjectMethod and copy the returned Java array into a managed one. Components and Data are probably built the same way, since their handlers wrap symbol.Components and symbol.Data. None of them passes real arguments, yet every one fails to compile.

The cause is the arguments parameter of these Invoke* methods. It is a pointer to JniArgumentValue. C# requires an unsafe context to call any method whose signature has a pointer type, even when the caller passes only the null literal. Each call therefore raises the "pointers may only be used in an unsafe context" error. The forwarding logic is correct; only the context it runs in is missing.

There are a few ways to fix this. I could mark the whole Symbol class unsafe, or wrap each call in an unsafe block inside the getter body. I will instead put the unsafe modifier on each member declaration, as SymbolSet already does on its Iterator method. That keeps the per-member binding style consistent between the two classes. It also limits the unsafe context to members that actually make these calls, so the Register attributes and the static n_* handlers stay as they are.

Coverage has to be complete, or the build still fails on the first member I miss. That means all eight property getters plus Destroy, GetBounds and GetDataBytes. Components and Data have multi-line getters, but the modifier on the property covers their accessor bodies just the same. If any of these properties also has a setter calling an Invoke* method, the property-level modifier covers it too. Anything else in Symbol that calls _members with a null argument pointer needs the same treatment, and I should scan the rest of the class for it. Separately, the unsafe modifier only compiles when the project allows unsafe code. SymbolSet already relies on that, so the setting is probably on, but I still need to check the project file.

Nothing changes at runtime. The calls, JNI signatures, and array-copy behaviour in GetBounds and GetDataBytes stay the same, and so do the comments about the copies being detached from the Java side. Callers will not see a difference beyond the class now being usable.

The first thing to verify is that the binding library builds with no CS0214 errors. Beyond that, a test should draw a known picture and scan it through ImageScanner. A good picture is a grayscale image with a QR code and an EAN-13 side by side. The test then reads each result via Iterator and JavaCast to Symbol, and asserts that Type matches Symbol.Qrcode and Symbol.Ean13 and that Data holds the encoded texts. A second case should disable QR codes through SetConfig and check that the QR code is not found while the EAN-13 still comes back. That case exercises Type as a comparison key rather than just as a value. A small example program that prints type, data and quality per symbol for a PGM file would exercise Quality as well.